The home page behaviour breaks as soon as its command is used. Reading MyCommand while nothing is bound throws an invalid cast, and a bound Command probably does not hold in the property at all. Appearing also throws if MyHome holds anything other than a HomeViewModel. The behaviour should keep a bound command, read as empty when unbound, and load without crashing.

Today MyCommandProperty is registered with typeof(string) and an empty-string default. The MyCommand wrapper, however, is typed as Command. Reading it unbound casts "" to Command and throws. A real Command bound from XAML probably fails the string type check, so the command never arrives. I'll register the property as a Command with a null default, so unbound reads return null and bound commands are kept. Re-typing the wrapper as string is no use, because callers want a Command. The same mismatch exists in the other page behaviours (Help, Holding, ChangePassword, ForgottenPassword, About, Contact, SetSchool, LogIn, PreOrderDetail), so they get the same fix, and Help, Holding, ChangePassword, ForgottenPassword and About get the same doc comment.

In ContentPage_Appearing, the direct cast of MyHome to HomeViewModel throws on any other type, possibly including MyHome's default value. I'll switch to an "as" conversion so a wrong type goes to the existing fallback the same way null does, and update the comment to match. Tests should check that MyCommand reads null when unbound, that a bound Command reads back unchanged, and that Appearing with a non-HomeViewModel value does not throw.